In the two methods that save opening-inventory data from a text-file product list, EdittingFirstExist and AddingFirstExist, the result is held in a local variable called "flag". That name says nothing about what the returned bool means, so anyone reading the code or calling these methods has to trace every branch to see that true means the data was committed. The local should have a name that states this plainly. Behaviour must stay exactly the same.

Both methods start with a local bool set to false. It is set to true only after transactionScope.Commit() succeeds. It goes back to false in the inner catch, which rolls back and shows "عملیات با موفقیت انجام نشد" with the exception message. It also goes back to false in the outer catch, which shows the message alone. The value is returned at the end, including on the path where sanad 1 or 2 is not found and the method shows "اطلاعات سند 1 یا 2 یافت نشد " and returns the still-false value. So the bool means exactly "the transaction was committed". The generic name "flag" hides that.

I'm renaming it to "saved" in both methods. That name reads correctly at every assignment and at the return. A name like "result" would be nearly as vague. Something like "isCommitted" ties the name too closely to the transaction mechanics rather than the outcome callers care about. I'm not restructuring the methods, for example returning directly from the try and catch blocks, because that would change control flow in code with nested transactions and message boxes, and this change is meant to be a pure rename.

The variable is local to each method, so nothing outside these two methods needs to change. Callers still get a bool with identical meaning. The only risk is a missed occurrence, which the compiler would catch since "flag" would no longer be declared, or a name clash, which I should check within each method body. No new test is strictly needed. If one exists, it should confirm that true comes back only after a successful commit and false on rollback or on missing sanad data.